The dairy enterprise calculation code is full of redundant casts. It casts `_dairyData` to `LivestockEnterpriseType` before calling methods on it, and other enterprise files do the same kind of cast or wrap values in extra parentheses and `(double)` conversions. The clutter hides intent and should be cleaned up without changing any behaviour.

In `Calculate` and `GetWeightProportionAtAge`, the code casts `_dairyData` to `LivestockEnterpriseType` before calling `GetPercentageOfReplacements` and `GetWeightProportionAtAge`. The cast compiles, so the field's declared type is probably already `LivestockEnterpriseType` or a subtype that exposes those methods, which makes the cast a no-op. I still need to confirm that before dropping it. The same kind of clutter appears in the deer `Id` getter and in the dairy nutrient split, where `RatioLactation` and `Requirements` values are wrapped in `(double)` and stacked parentheses.

I'm removing the casts instead of adding new typed accessors, because the declared types already carry what is needed. One edge case matters: dropping `(double)` is only safe if those dictionary values are already `double`. If they were integers, the division would turn into integer division. The behaviour must not change, so a test should pin down the results of `Calculate` and `GetWeightProportionAtAge`, plus the monthly shares, against existing values.